In Pyramid solitaire, undo corrupts the game's bookkeeping in two ways. Undoing a stack move lowers the cleared count, even though the move never raised it. Undoing a waste redraw does not give back the redraw it used. Undo should restore exactly the prior state, so later clear sounds, scoring and free-draw allowances stay correct.

Today undoMoveStack decrements solGame.clearedStacks. The comment right beside that line admits that the forward path for moving a stack never increments it. So every undone stack move leaves the cleared count one too low. That count feeds later logic; the clear sounds are probably indexed by it. Separately, the RedrawWaste undo case reverses the score through undoScore and resets the visuals through undoRedraw. It never tells the session that a redraw was taken back. The free-draw accounting therefore stays as if the draw still happened. I drop the stray decrement instead of adding a matching increment on the forward path, because a stack move is not a clear.

For the redraw, I call the session's undoRedraw next to undoScore, so score and draw count roll back together. A test should pin down a few things. Redraws cost nothing while free ones remain and then cost a fee. After the session's undoRedraw, freeDrawsLeft reports the expected value and the next redraw is charged again. An undone stack move should leave clearedStacks unchanged.